In the merchant console, typing a date into the from or to field that can't be read as a date throws an exception when the report is filtered. Instead, the user should see a short message asking for valid dates, and the grid should stay as it is.

Right now, when both txtFromDate and txtToDate have values, the handler passes them to Convert.ToDateTime. That uses the server culture and throws a FormatException on anything it cannot parse. The exception escapes the handler, so the user gets an error instead of feedback. The defaults of today's date only apply when one of the fields is empty. I'd switch to DateTime.TryParse, which keeps the same server-culture parsing but signals failure through its return value. On failure I set lblMessage to "Please enter valid dates." and return before the DataSet is loaded, so the grid is left untouched. Wrapping the whole call in a try/catch would be an alternative, but it could also hide exceptions from the data loading.

On a successful run I clear lblMessage so an old warning doesn't stick around after the user fixes the input. This reset happens after the if block, so it also covers the path where one field is empty. Because the condition short-circuits, a bad from date means the to date is never parsed, which is fine since we return anyway. A test should enter unparseable text in either field and check that the message appears and no exception is thrown. It should also check that valid dates clear the message and filter the grid as before.